The code that turns an iPDW into a stored record and back is cluttered with conversion calls that do nothing. It runs values through Convert even when the source and target fields already have the same type. It also spells out boolean tests as "condition ? true : false" and builds 0/1 bytes in a roundabout way. This makes the mapping harder to read and hides where a conversion really matters, as with the RF frequencies scaled by 1000. The wanted result is a plain, direct mapping that behaves exactly as it does now.

The constructor copies fields from the iPDW into private fields. The RF frequencies are multiplied by 1000 and converted, and those conversions do real work, so they stay. The mid frequencies, Level and TOA also go through Convert.ToUInt32 or Convert.ToUInt64. Yet the rebuild method assigns them straight back: pdw.MidMinFreq = _min_freq, pdw.Level = _amp, pdw.TOA = _toa. Since implicit assignment works in that direction, and the types probably match the other way too, those Convert calls are most likely identity conversions. They add noise and suggest a type change that does not happen. The compiler settles this: if a plain assignment compiles in both directions, nothing is narrowed or rounded.

On the rebuild side, every flag is written as "_x != 0 ? true : false". The comparison is already a bool, so the ternary adds nothing. ConvBoolean calls System.Convert.ToByte on the literals 1 and 0, when a cast of the conditional does the same thing. I keep ConvBoolean itself, since other parts of the class probably call it. Only its body gets simpler.

I am not touching _fm_rate and _power, which still use Convert.ToSingle. I have not checked the types of Slope and Amplitude. They may really be double, in which case that conversion matters, so I leave it alone. The same goes for the RF frequency math and the -130 rule for zero amplitude. The aim is cleanup, not new behaviour. One edge worth noting: if any of these properties were a signed or floating type, removing Convert would fail to compile rather than silently change a value. So a clean build is itself a check that nothing is narrowed. Convert.ToUInt32 on a negative signed value would throw, but that cannot apply here once the types are the same.

A test should build a record from an iPDW with mixed flag values, a nonzero Level, a large TOA and distinct mid frequencies, then rebuild it. The mid frequencies, Level and TOA should come back unchanged, and each bool should survive the trip through its 0/1 byte. A second case with zero amplitude should confirm that the power is still set to -130.